The routine that saves a modified timestamp to PlayFab and then reads it back passes its success and error callbacks as explicitly wrapped, fully typed delegates. That nesting of constructors and parameter types makes the two-level callback chain hard to read and easy to break when it is edited. The callback code should be plain lambdas, with exactly the same behaviour: the same requests, the same logging, and the flag set on every path.

Right now the code calls PlayFabClientAPI.UpdateUserData with request1. Its success callback runs CorrectConnectionIssues and then calls GetUserData with request2 for BaseDataModel.modifiedKey. Every callback is written as new System.Action<T>((T x) => ...), with the type stated twice. The delegate parameter types on the PlayFab API are probably already Action<UpdateUserDataResult>, Action<GetUserDataResult> and Action<PlayFabError>. If so, the compiler can infer the lambda parameter types, and the wrappers are only noise. The worst of it is the closing "}));" sequences, where a mismatched parenthesis is easy to introduce.

I'll pass bare lambdas such as (req1Result) => and (request2Error) =>. I'll keep the parameter names as they are, so the bodies don't change. I'm not switching to method groups or named handlers, because the callbacks close over serverTimeAcquired, PlayFabId and the local requests, and inline lambdas keep that simple. Each of the three terminal paths still sets serverTimeAcquired = true, so WaitUntil can't hang. Other call sites in the project probably use the same wrapper style and deserve the same cleanup; I'll check them. No behaviour changes, so compiling is the main check. A test, if there is one, should confirm that the coroutine finishes on both the update-failure path and the get-failure path.